Opening a cancelled bill whose lines fill the grid's rows does not work. This happens, for example, when a two-line bill is opened with the Sales Row Count set to 2. The screen should show every line and lock the bill, with Add disabled, the same way it treats any cancelled bill. It should also still report that the bill was cancelled. Today a bill like this cannot be viewed at all.

When the bill screen loads an existing bill, it walks the detail reader and puts each detail into g1.Rows[rowNo], with rowNo starting at -1. The comment there assumes g1 already holds at least as many rows as there are details. Focus then goes to g1.Rows[g1R+1], which has to exist. The grid is probably sized from the salesRowCount registry entry. That means a bill with as many lines as that count runs past the grid, either while loading or when focus lands after the last row. The exception is caught, and the locking that cancelled bills need never runs. The outer catch is empty, so the failure is silent.

The fix is to grow the grid the way a line added by hand does. When a detail reaches the last rows, I add a row and fill its cells with "". This keeps a row after the last filled one, so the focus target exists. I will also close the reader in the inner catch, and show the message in the outer catch so failures stop vanishing. The test cancels a two-line bill, sets salesRowCount to 2, and reopens it. It checks that row 1 holds the second product code, that btnAdd is disabled, and that a "was Cancelled" message appears. The registry value is restored in a finally block.